During mail merge, a merge field in the document that has no matching field name in the service data makes every later field in the row pick up the wrong value, one column to the left. A field with no match should stay empty, and the other fields should keep their own values, so merged letters show correct data.

For each column of dtMergeData, the code searches row 0 of dataSet.Tables[0], which holds the field names. It compares each name with dots replaced by underscores. When it finds a match, it appends that index to arIndexOfChildColumns. A column with no match appends nothing, so the list ends up shorter than the column count. In the data loop, row[j] then takes the index meant for a later column, and every value after the gap lands one column to the left. The positional link between the list and the columns is the root cause.

I keep the list parallel to the columns. I push -1 for each column before the search and overwrite that slot when a match is found. In the fill loop I skip slots that hold -1, so those cells stay unset and empty. I prefer this to building a name-to-index lookup because the change stays small and keeps the current structure. A test should merge a document with an unknown field placed between known ones. It should check that the unknown field is empty and that the fields after it still carry their own values.